Windows toast notifications need an image (a "mark") that has to ship with the build, just like the phrase clips, call sounds and chimes. Today nothing checks that this image actually reaches the build output. If it goes missing, toasts quietly lose their icon, so a test should catch that.

The existing test in MediaInteropTests builds a WindowsSoundLibrary. It collects every CallSounds.Event resource name and every phrase clip name for each language and voice. It then asserts that the library contains each one. That pins the audio assets, but not the toast icon that the notification code points at. The notification code probably exposes the icon's location as NotificationCentre.IconPath. If that file is not copied next to the build, nothing fails. The toast just shows without its mark.

I'll extend the same test rather than add a new one, since it already means "assets the code relies on are present in the build." I'll rename it so it also names the toast mark. The check is File.Exists on NotificationCentre.IconPath, which needs a using for Taltenor.App.Notifications. Using the path the code itself uses, rather than a hard-coded file name, keeps the test honest if the location moves. I still need to confirm that the test project references the app assembly and copies the icon to its output.